The dashboard widget that loads the time registration distributions for the current user no longer fits the query it calls, because the query now also asks whether to limit the rows to the current week. The widget should keep showing the full distribution, not just one week.

Today the widget clears dashboardDomainContext.DashBoardTimeRegDistributions so the charts never mix stale and new rows. It then loads GetDashBoardTimeRegDistributionsQuery with the current account's UserID and null, and handles Completed in OnGetDashBoardTimeRegDistributionsCompleted. The query probably now takes a third boolean, something like onlyWeek, that restricts the result to the week. With only two arguments this call no longer matches. I pass false so the widget keeps its current meaning, the whole distribution. I keep the null second argument and the clear-then-load order unchanged.

The home widget that queues the same query in its BatchLoader needs the same false. The time statistic is probably the caller that wants the week-only result. I still need to check any other callers of the query. A test should pin down two things: this widget gets rows from outside the current week, and the collection is still emptied before the load completes.